The UI tests reach the UI module by calling App.Instance.Get<IUIModule>() again and again. This is wordy and repeats the service lookup in every file. Tests should instead reach the game's bound UI module through the shared test world, in one short and consistent form.

The code-lock test checks twice that the CodeLockWindow is gone after it closes. Each time it goes through App.Instance.Get<IUIModule>().GetUI<CodeLockWindow>(). The search, compass and UI module tests repeat the same chain, and World.Open does as well. The shared World helper gets a UI property that returns the bound module cast to UIModule. Routing every test through that property keeps the lookup in one place, and it lets tests use the concrete UIModule type where they need it. A local helper inside each test file would keep the duplication, so I use World.

For this file the behaviour does not change. After the close button runs, the assertions still expect GetUI to return null. They sit next to the unchanged checks on "tries" and IsInputTrigCustom. The other files have to move to World.UI at the same time so the style stays uniform. The cast inside the property will throw if some other IUIModule is ever bound, which is probably fine for the tests.